The "new objective" menu items have misleading names. The one that opens the Goto dialog is called conquestToolStripMenuItem, and the real Conquest item is conquestToolStripMenuItem1. This makes the forms and their UI tests hard to read and easy to wire to the wrong dialog. Each item's name should match the objective it creates.

Right now the first entry under neuesZielToolStripMenuItem has the text "goto"/"Goto" but is named conquestToolStripMenuItem. Its handler, conquestToolStripMenuItem_Click, opens Form3. The second entry, conquestToolStripMenuItem1, is the real conquest item and opens Form7. I want to rename the goto item to gotoToolStripMenuItem and its handler to gotoToolStripMenuItem_Click. The conquest item then takes the plain conquestToolStripMenuItem name and handler, and the "1" suffix goes away. The rename has to be applied consistently in the designer fields, the initialization, the event wiring and the handlers of both forms, and the menu order stays goto, conquest, assault.

The tests find menu items by name string, so they must follow the rename. Tests that meant conquest and used "conquestToolStripMenuItem1" now use "conquestToolStripMenuItem". ObjectiveDialogsRefuseIncompleteInput reached the goto dialog through the old "conquestToolStripMenuItem" and must now use "gotoToolStripMenuItem". If it isn't updated, it would quietly open the conquest dialog and check the wrong form. The tests should confirm that each name opens the dialog its text promises.